FileLog decides whether a file name is relative by checking for a colon. UNC paths such as \\server\share\log.txt have no colon, so they wrongly get the application folder put in front of them. Only truly relative names should land beside the application; any rooted path should be used as given.

Right now the FileLog constructor treats any filename without ':' as relative. It then builds the full path by joining the executing assembly's directory and the name with a hard-coded backslash. The existing comment already admits the flaw: UNC paths have no colon, so they get prefixed too. The check belongs on rootedness, not on a drive letter. Path.IsPathRooted gives that test directly. Path.Combine replaces the manual backslash join, so the separator follows the platform. It also means a name that is already rooted is never glued onto the assembly folder.

The same colon test appears in the Ini and IniFile Load and Save paths, so all of them should switch the same way to keep behaviour consistent. Edge cases to keep in mind: a root-relative name like "\log.txt" now counts as rooted and is used as given, not prefixed. On non-Windows systems a leading "/" is rooted as well. A test should pin down two things. A plain "app.log" name must resolve next to the assembly. An absolute or UNC-style path must stay unchanged.